The model tests are tied too closely to incidental details. One test pins the exact text, spacing and commas included, that the field name helpers produce for a sample city model. The category test also checks which category three specific models are assigned to. Neither says much about the behaviour we rely on, and any change to a model's setup or to the helpers' output breaks them. The model tests should be cut back to checking how each category maps to its caption, with no other dependencies.

Right now `ModelsTests` has `DB_Name_Helpers`. It builds an `S_City` and compares the output of `DB_Name_Cpation`, `DB_Name_Child`, `DB_Name_ToTime`, `DB_Name_Param` and `DB_Name_Table` against literal strings. The expected values carry odd leading spaces and doubled spaces, such as " WHERE Status =  @Status" and "  Name_EN Like @Name_EN". So the test fixes the exact formatting of SQL fragments, not whether the fragments work once they reach a query. I'm dropping this test entirely. Trying to loosen the literals to something whitespace-tolerant would still tie the test to how the fragments are put together.

`Get_Category_Captions_For_Each_Category` does two separate jobs. It maps every `MVC_Classes.Category` value, plus an out-of-range 99, to its caption, and that part is the real contract. It also takes the `Z_Category` of `S_City`, `W_Provider` and `SH_Order`, casts it, and checks the caption. Those last three asserts are really about how each model is configured, not about `Get_Category`, and every enum value they land on is already covered by the direct cases. I'll remove those three and leave the rest as it is.

Edge cases to keep: the out-of-range value must still fall back to "بدون دسته بندی", and `Other` must give that same caption. Dropping the `Z_Category` asserts means the test no longer needs to create `W_Provider` or `SH_Order`, which takes away its dependence on those models' constructors. Alongside this I'm trimming similar assertions in the data, scheduler and SQL Server test classes. I'll check that the helpers used there, such as `Describe`, still have callers after the trim.